After the monitor reconnects, a host client connecting to it should be reported exactly once in the log. The tests do not check this today. The firmware-update test's file dialog should also open in the folder of the test firmware file, not wherever it last pointed.

The reconnect test calls ConnectFresh with port 4227 and checks IsConnected, but never connects a host client. A leftover client or poller from an earlier session could therefore go unnoticed. Connect now also disconnects a half-built newClient when it fails and that client is not myClient. So I want the test to open a real TcpClient to 127.0.0.1:4114, which is probably the monitor's host port. It should wait for "Connected to host: 1" and then assert a single "Host client .* connected" match in Log(form). A count of one, not just "contains", is what shows there is no duplicate handling. I dispose the socket in a using block so it cannot leak into later tests.

In the firmware test, the OpenFileDialog otherwise starts in an arbitrary directory. Setting openFileDialogUpdateFirmware.InitialDirectory to Path.GetDirectoryName(file) makes the scripted open dialog find the file reliably. The TcpClient needs System.Net.Sockets imported.